The StringSerializer read calls now hand back each value through an out parameter. The button commands (PlayStation, Xbox, mouse) and the base command's name still pass ref locals, so they no longer match. Reading saved input bindings back from strings must keep working.

Today the PlayStation button command's UnSerializeS reads three ints in a row with StringSerializer.UnSerializeS, each passing ref _Value. It casts each one into m_Pad, m_ButtonName and m_Mode, in that order. The serializer's reading side now fills values through out, as Str.FromString and the tests use with out res, out v, out i. The ref calls here no longer fit that signature. I only switch ref to out on these three calls. The buffer, the idx cursor and the read order stay as they are, so data written before still reads back the same way.

The initialization _Value = 0 can stay. It is harmless, though out no longer needs it. The Xbox and mouse button commands have the same pattern and need the same edit. So does the base command, where m_Name is read straight into the field with out. Any other callers still using ref probably need a look too. A test should serialize a command and read it back, checking that the pad, button and mode all come back as they went in.